PlatformMovingPart has some needlessly verbose expressions. One is a ternary that maps a comparison straight to true or false, and another is a cast wrapped in an extra pair of parentheses. They make the code harder to read. It should be simplified with no change in behaviour, as part of a wider readability pass.

In the currentSide setter, when the side is PlatformSides.Random, the code draws UnityEngine.Random.Range(0, 100), checks it against 50, and then passes that bool through "? true : false". This does nothing, so I can assign the comparison directly. The result still picks Right or Left, with Right for values below 50, exactly as now. In the LeanTween completion callback, the neighbouring platform returned by GetPlatformAfterThis is cast with "as" inside a redundant double parenthesis before MovePlatformToSide is called. One pair is enough. The null check and the "is PlatformMovingPart" guard stay as they are, so the cast still cannot produce null there.

I am not switching to pattern matching or other restructuring. The goal is a minimal cleanup that matches the similar tidy-ups in the other files. Both edits compile to the same logic, so no new test is needed. At most I would run the existing platform behaviour as a regression check.